The app's startup entry point is harder to read than it should be. It wraps the start callback in an explicit delegate construction, names a lambda parameter it never uses, and assigns the App instance to a local that is never read. It should read like ordinary, idiomatic C# without changing startup behavior.

Right now Main initializes COM wrappers and then calls Application.Start, passing a lambda explicitly wrapped in an ApplicationInitializationCallback. The lambda takes a parameter, param0, that nothing uses. Inside, it installs a DispatcherQueueSynchronizationContext for the current thread and then constructs PhotoStudio.App into a local, xamlApp, that nothing reads. The explicit delegate wrapper is unnecessary because the compiler can infer the callback type from Start's parameter. So I'll pass the lambda directly, use a discard for the unused argument, and construct App as a bare expression statement.

The order must stay exactly as it is. COM wrappers are initialized before Start, and the synchronization context is set before App is constructed, as the existing comments require. Nothing keeps a reference to App in either version, so its lifetime is unchanged. I'm keeping the global:: qualifiers as they are. This is naming and readability only, in the same spirit as the rename from window to windowHandle in MainView. There is no new behavior to test, but a build and a quick launch will confirm that startup still works.